The node-path types in SyntaxStructure, such as the ancestor-relative path used by bar gauges for the secondary fill binding, currently sit directly in the top-level namespace. They should be grouped under a dedicated namespace for syntax node paths, so path types are organised together and easier to find. Existing gauge definitions must keep working.

BarGaugeDefinition builds a secondary fill binding with PropertyValueBinding.RelativePath for a Color and SecondaryFillProperty. It passes an AncestorRelativeNodePath targeting IFractionGraphicsSyntaxAnnotation, currently spelled SyntaxStructure.AncestorRelativeNodePath. That binding is then set on FillProperty. Because the path types move into SyntaxStructure.Values.SyntaxNodePaths, this reference no longer resolves, and I update it to the fully qualified new name. The generic argument and the surrounding binding logic stay the same.

I could add a using directive for the new namespace instead. But this file already qualifies everything through SyntaxStructure, so a full name keeps it consistent and avoids possible name clashes. Every other place that builds node paths probably needs the same update, and I still need to search the project for them. No behaviour changes. The existing tests for bar gauge fill bindings should still pass, and a build with no unresolved references is the main check.